In the dealer menu, the dealer figure, speech bubble and the back/break buttons should start each new screen from their closed positions, so the opening animation plays again. Right now nothing puts them back, so later screens can pick up where the last animation left off.

The dealer menu keeps working rects for its animated parts: actHaendlerRect, actBubbleRect, actBackButtonRect and actBreakButtonRect. These grow toward their targets haendlerRect, bubbleRect, backButtonRect and breakButtonRect. After one screen's animation has run, they stay at their final sizes. So when the menu moves on to another screen, nothing plays. I want a small private helper that puts all four back to their closed start values. The dealer goes to y 174, keeping its x, width and height. The bubble collapses to zero height at its vertical middle. Both buttons shrink to zero size at their own centres. That matches how the other screens collapse their bubble and buttons in their resetAnimationStates methods.

Making a fresh Rect each time avoids leaving stale width or x values behind. The call sites that switch screens, probably next to where textChanged feeds the text box, still need a look. A test should check that after switching screens the bubble height and button sizes are zero again, and that the dealer is at y 174.